The web selection dialog and its selectors need to name kinds of lookup that the shared commons enums do not offer today: hotel chains and hotels (with and without leads), employees beside their department tree, and hospital, doctor and pharmacy entities. The web code cannot ask for these until they exist.

Today the first lookup-kind enum in Data.VO.Commons ends at Patient. The Customer/Supplier enum ends at Supplier. The web dialog wants to switch between chains, hotels and employees and pick from the other entity kinds, but neither enum has a member for them. I add the missing members at the end of each enum. The current members are declared without explicit values, so inserting in the middle would shift their numbers, and anything that stores or compares them as integers would break. Appending avoids that.

Customer and Supplier carry DescriptionResourceKey attributes, and the new Chain, Hotel and Employee members do not. I still need to check how descriptions are resolved for a member without a key. A test should confirm that the existing members keep their numeric values, and that each new kind resolves in the dialog and selectors.